On machines without the Intel graphics extension library, or with a version that lacks the expected entry points, calls to enable PSR, set brightness or set the mDNIe colour profile through the Intel helper let the error escape instead of being handled. This can take down the calling panel logic. These calls should fail quietly, like other unsupported hardware: log that the Intel interface is not supported and carry on.

In the Intel helper, the calls to GfxPSREnable, GfxSetBrightness and GfxSetmDNIe are each wrapped in a try block. Each block catches only ExternalException, logs "Not support Intel common user interface" plus the message, and does not retry. These Gfx functions are probably native imports. If so, a missing DLL raises DllNotFoundException and a missing export raises EntryPointNotFoundException. Neither derives from ExternalException, so exactly the "not supported" case the log text describes slips past the handler and propagates to the caller.

I could list those two exception types next to ExternalException. I will widen all three handlers to Exception instead. Every failure here gets the same treatment, log and move on, and the panel code elsewhere already guards hardware calls with catch (Exception). I will also update the comment in the PSR handler so it says that a missing DLL or export is caught too. The log lines stay the same. One side effect is that on unsupported machines every call throws and logs again, because nothing remembers the failure. That is acceptable for now. Callers that relied on anything other than ExternalException escaping these methods still need a look. A test should run each of the three methods where the library or export is absent and confirm that no exception reaches the caller and that both log lines are written.